Several report methods in this business-layer class construct an empty CLS_SatelliteInfo and then immediately overwrite it with the result of SatelliteBAL.GetSatellite for "AuditaNET" or "Guardata". The report-loading code for "GetLoadGeneralDOFA69B" also calls ToString() on a resource that is already text. The same noise appears in neighbouring classes. This throwaway work obscures what each method actually depends on and makes reviews slower. The wanted outcome is tidier code that reads plainly, with unchanged behaviour for every caller, including when no satellite record is found.

Every report method in this part of the class opens the same way. It creates a CLS_SatelliteBAL, declares a CLS_SatelliteInfo initialised with new CLS_SatelliteInfo(), and on the next line replaces it with SatelliteBAL.GetSatellite("AuditaNET") or GetSatellite("Guardata"). The freshly built object is never read before it is overwritten, so it is dead work. It also suggests, misleadingly, that the variable always holds a usable instance. The first method shows why that matters: it tests SatelliteInfo != null afterwards, because GetSatellite can evidently return null. The empty default never survives to that check.

I will fold each declaration and call into a single statement. This is the same pattern being cleaned up elsewhere in the layer, for example the ProcedureDbInfo lookup through GetProcedurebyName and the book lookup through GetBook. The satellite names stay exactly as they are, and so do the null check and the later use of the variables. The only thing that changes is the discarded allocation. I could also pull the repeated CLS_SatelliteBAL plus GetSatellite pair into a shared helper, since it appears in at least six methods. That would be a structural change with its own naming decisions, though, and it is not needed to remove the noise, so I am keeping each method self-contained.

One thing I still want to confirm is that the CLS_SatelliteInfo constructor has no side effects. If it did, dropping the allocation would change more than readability. It is probably a plain data class, but it is worth a quick look before I commit.

The GetLoadGeneralDOFA69B block assigns Properties.Resources.usp_RPT_REPORTE_GETLOADGENERALDOFA69B.ToString() to a string. Because the target is a string and the simplified form will only compile if the resource property is already a string, the ToString() call adds nothing in the normal case. There is one subtle edge. If the resource lookup ever returned null, the old code would throw a NullReferenceException inside the try block, while the new code would carry a null scriptSQL forward. A compiled-in resource is very unlikely to be missing, so I accept this, but it is the one spot where the two forms are not strictly identical.

Nothing else in this file needs to change to support these edits. The accompanying tidy-ups in the sibling classes follow the same reasoning: collapsing a temporary before a return in the date helper and the folio query, dropping redundant ToString() on elements of what is probably a string array, removing redundant parentheses around Path, and renaming locals such as Funciones to FuncionesDAL and the CLS_Book variable to BookBAL so that the names follow the DAL and BAL style of neighbouring locals such as MenuBAL and RibbonBAL. None of these touch public signatures, so callers are unaffected.

For tests, I would pin the observable behaviour of the touched methods rather than their internals. With GetSatellite stubbed to return null, the first method should still skip its satellite branch, and the others should behave as they do today. With a real record, the same report ids and data should come back. For the DOF 69-B report, a test should check that the script text handed on is exactly the resource content. Most of this is really guarded by the compiler, and a clean build is the main evidence that the change is purely cosmetic.